Several methods in the persistent store class use local variables and parameters whose names say nothing about what they hold: `flag`, `obj`, `num`, `parameterExpression2`, `expression1`. `SetMetadataName` also has a misspelled parameter, `primaryIndey`, that is really a table name. This makes the remove, load, lookup, index-building and hashing code harder to follow and review than it needs to be. The names should be brought in line with what each value means. Observable behaviour must stay exactly the same, including return values, load-time filtering and hash results.

The store class works, but its locals read like placeholders. In the remove method, `flag` holds the result of `entries.Remove(key)` and is returned after the indexes are cleaned and `itemsCache` is cleared. In the load routine, another `flag` starts false and becomes true when `itemFilter` returns true for a parsed item. Only then does the resolver get `RegisterEntity<T0>(this)`. `obj` appears in `FindByIndex`, the load loop and `ReadItem`, and each time it means one stored item of type T0. `num` in the composite key's hash code is the running hash seeded with 17. None of these names tells the reader what the value means, so every reader has to work it out again.

The worst case is `SetMetadataName(string primaryIndey)`. The parameter is passed straight to `SetTableName`, so it is a table name. The current spelling points to primary indexes, which is wrong as well as misspelled. Because it is a parameter name, a caller using a named argument would be affected, so I need to check the subclasses for `primaryIndey:`. I expect calls to be positional, but that still needs a look before I rename it to `tableName`.

I'm sticking to renames and not touching the logic around them, even where the code invites it. The `if/else` in `FindByIndex` that returns `item` or `default(T0)` could be reduced to a single return. The `missingColumns != null` check sits next to a LINQ `ToArray()` that never yields null. The key hash is a positional XOR in which index 0 always contributes 0. Changing any of these would change behaviour or at least widen what a reviewer has to check, and the aim here is a change that is clearly behaviour-neutral. The hash formula in particular stays as it is, and only `num` becomes `hash`.

The index-map builder is the one spot that is slightly more than a rename. `parameterExpression` becomes `lookupParameter`, and `parameterExpression2` becomes `itemParameter`. `expression1` is assigned in the else branch and then copied into `expression2`, which is used exactly once. I'll drop that copy and name the single variable `sourceMember`. The throw branch for a non-`MemberAssignment` binding stays the same, so definite assignment still holds: the variable is only read on the path where it was set. The delegates are still added in binding order, so lookup parts and item parts still line up by position, as the existing comment describes.

In the load loop, `flag` becomes `anyDropped`, which matches the comment saying that dropping at least one item triggers the resolver notification. The `?? false` on the nullable filter call and the early return when nothing was dropped stay as they are. In `ReadItem`, `item` is created through `CreateRecord` and filled via `TrySetString` for each key the reader has. In the remove method, `removed` replaces `flag` and is still returned while the lock is held.

No new tests are needed for the rename itself, but the existing ones should cover the behaviour these names describe. That means Remove returning true for a present item and false for an absent one; a load with a filter that drops an item calling `RegisterEntity` exactly once, while a load that drops nothing does not call it; `FindByIndex` returning default for an unregistered index type or a missing key; and composite key hashes staying the same for a fixed set of parts. Beyond that, a clean build and the existing suite are the real check.